The file-state test only sets properties on FileStateManager by hand: it assigns a name, flips IsModified and calls SetFileState with a made-up path. It never goes through the program's own New, Save or recent-files commands. So it can pass while the real flows are broken: the save-changes prompt, saving under a chosen name, clearing the canvas on New, and reopening from the recent list. I want the test to drive the running program the way a user does, with real files on disk, and check that the title, path, modified flag and document contents follow along.

Today the test is a plain class. It writes NewFileName, calls SetFileState(true) and then SetFileState(false, "/designs/Star.fcmx"), and checks the result. It expects three FileStateUpdated events and expects the path to appear as the last entry of ApplicationSettingManager's RecentFiles. None of this touches MainViewModel, so the code that really sets file state is never run, and the file never exists. That is the gap. The manager's bookkeeping is covered, but the wiring from commands to that bookkeeping is not.

I'll make the class derive from ProgramTest and take the shared CoreSingletons.Environment. That gives me the real MainViewModel, its canvas Manager, and a scripted User that answers file panels and message boxes.

The flow I want to check is this:
- The program starts as a new document named with TITLE_NEW_FILE. Probably the fixture leaves it fresh, but I should confirm that, since the collection shares singletons.
- Two shapes make the document modified.
- New asks whether to save first. The user answers with button index 2, which I take to be Cancel, so the document stays.
- Save asks for a path and writes Star.fcmx. Afterwards the document is neither new nor modified, and the name is "Star".
- New clears the canvas.
- The first entry of RecentFilesCollection reopens the file with both objects restored.

One assumption needs checking: that index 0 in that collection is the most recent file.

The update count drops to two because the flow no longer makes the hand-made calls. I'll assert whatever number the real sequence produces, but I should first check which steps raise the event, so I'm not just recording an accident.

The save target goes through FileIn, which probably resolves to a scratch folder rather than an absolute path that may not exist. The test still has to unsubscribe the handler in finally.

The test should fix these points: the cancelled prompt keeps the edits, the saved path and name, the cleared modified flag, and reopening from the recent list restoring both shapes. That last one is the real proof that save and open round-trip.